Two assertions in the utility tests check details that these tests do not control. One expects the generated gazette PDF to have exactly two pages. The other expects the Google Meet meeting URI to follow one precise letter pattern. Both details belong to the renderer or the external service and can change without anything being wrong, which makes the tests fail for no real reason. The tests should keep checking what actually matters: the output path, the document title, and the access settings of the meeting space.

The gazette test builds a PDF through CreationPDFGazetteBDD.envoyerCreationGazette, opens it with PdfReader, and asserts the title and PageCount together as one tuple. The page count depends on layout, fonts and the amount of editorial text, so a harmless rendering change makes the test fail even when the generated document is fine. I'll keep the title check against "Gazette Les Tilleuls" and drop the page count. Pinning a minimum page count instead would still tie the test to layout, and the title already shows that the right gazette was generated and is readable.

The Meet test calls OperationGoogleMeetAPI.creationSalleVisio and reads the stored OBJET_UNITY. It then checks meetingUri against a strict three-four-three letter pattern. That format is the provider's, not ours, and mocked or recorded responses may not match it. I'll remove that check and keep the accessType/entryPointAccess assertion ("OPEN", "ALL"), because that configuration is what our code actually asks for. I could loosen the regex, but that keeps a dependency on an outside format for little gain. The error-path checks after each block stay as they are, so the failure cases are still covered.